When the sample's recording and monitoring scenarios run, the output shows only that recording or monitoring started and ended. It never says who records the call, who monitors a party, or whom the monitoring party is watching. Asking a terminal connection for its recorder, monitor initiator or monitor target also gives nothing back. I want the event lines to name the other party. I also want the sample to print, once recording or monitoring is under way, who monitors each leg, whom it monitors and who records it, with "none" where nobody does. Users need this to confirm that recording and silent monitoring reach the right people.

Today the Observer prints each call event as its name plus, only for MediaTermConnDtmfEv, the digit it heard. In the recording scenario the sample starts recording on a's terminal connection, waits for CalranexTermConnRecordingStartEv, then stops. In the monitor scenario c starts monitoring b's leg and the sample waits for a line starting with "CalranexTermConnMonitoringStart". Neither step reports who is involved. Underneath, the call leg's getRecorderInfo, getMonitorInitiatorInfo and getMonitorTargetInfo all return null. So even a caller that asks gets nothing, and the call attribute info the server sends is never kept.

The fix has two sides. The lower layer has to decode the call attribute info event and keep the info by type: recorder for 3, initiator for 1 and 4 (monitor and coach), target for 2 and 5. It should clear the recorder when recording ends and the initiator when monitoring ends, and pass the info on as an event. The start-recording request's tone direction and recording type arguments also probably need a look so they go out in the order the protocol expects. That layer feeds the JTAPI events CalranexTermConnMonitorInitiatorInfoEv, CalranexTermConnMonitorTargetInfoEv and CalranexTermConnRecordingTargetInfoEv. In this file I extend the Observer's detail text. A DTMF event still prints " digit ". An initiator event prints " by " plus the initiator's address name, a target event prints " of " plus the target's, and a recording target event prints " by " plus the recorder's.

Events alone only show that the info arrived, not that the terminal connection kept it. So I'll add a small helper that casts the terminal connection to TerminalConnectionImpl and reads its three Calranex getters. It prints one line per address: monitored by whom on which terminal, monitors whom on which terminal, and recorded by whom. Each part falls back to "none" when the getter returns null. This null handling matters because in these scenarios each leg has only one of these set. I print the terminal name for the monitor parties and only the address for the recorder, matching what those info objects expose.

Ordering is the subtle part. The info events may come after the monitoring start event. Printing right after the old prefix wait could read the getters before the info lands. So in the monitor step I'll wait specifically for CalranexTermConnMonitorInitiatorInfoEv on b and CalranexTermConnMonitorTargetInfoEv on c. Then I print the attributes for b on the first call and for c on the monitor call. In the recording step the info event should precede the start event, so printing after CalranexTermConnRecordingStartEv is enough.

The tests need a recorder configured, 6000, and the old combined test should split so recording and monitoring are checked on their own. For recording they should pin down that 1001 sees the recording-target event naming 6000 before the start event. They should also check the line saying 1001 is monitored by none, monitors none and is recorded by 6000. For monitoring, 2001's initiator event should name 3001 and sit between the start and end events. 3001's target event should name 2001. The two attribute lines should appear in order with the right terminal names and "none" for the unset parts.